ExpanderContainer stores the section key in a private field, but nothing ever reads it back. The key is already kept as the header's tooltip. The dead field should go, and the comments should say plainly that the key lives only as the tooltip, so readers aren't misled.

ExpanderContainer.setTitles puts the value in m_expander.Header and the key in m_expander.ToolTip, and it also copies the key into m_key. Within what I'm touching, m_key is only initialised to string.Empty and written in setTitles. I still need to check the rest of the class for any reader before I drop it. The class summary says the key is "kept beside it", and the method comment says the key is "only kept (its tooltip)". Both suggest separate storage that serves no purpose.

Rather than adding a getter to justify the field, I'll remove m_key and reword both comments: the key is the header's tooltip, and that tooltip is the section's identity. Behaviour stays the same. Header still shows the value and ToolTip still shows the key. This sits with other small cleanups, such as an unused translation entry and a getSection simplification, but those are independent. A test would only need to confirm that after setTitles(key, value) the header equals value and the tooltip equals key.